The time ranges for schedule groups do not come through correctly. The typed table for the schedule-details/schedule-groups join declares its start-time and weekday columns under names that probably do not match what the stored data returns for them, so the `starttime` and `sunday` through `saturday` values are empty or fail to read when a row is loaded. Loaded rows should carry their real start time and day flags. Code that reads these values through the row properties should keep working unchanged. When a range is shown in the day view, it should also become the current selection.

The `scheddetails_schedgroups` table in the typed dataset declares eleven columns: `schedid`, `detailid`, `starttime`, `endtime`, and one boolean per weekday named `sunday` through `saturday`. The row class reads each typed property straight from the column of the same name. The start time and the day flags arrive under other names: `begtime`, and `sunflg`, `monflg`, `tueflg`, `wedflg`, `thuflg`, `friflg` and `satflg`. A fill by column name therefore does not land in the declared columns. It probably adds the incoming names as extra columns or drops them. Either way the typed columns stay DBNull, and the casts in the getters fail when a caller asks for `starttime` or a day flag. `endtime`, `schedid` and `detailid` already match and keep their names.

I could alias the columns back to the old names in the query, or add column mappings on the adapter. Both fixes live away from this class and have to be repeated at every place that fills the table. I prefer to make the table's schema match the data as it arrives. I rename the declared columns and repoint the row indexers, and I leave the public property names as they are: `starttime`, `sunday`, `monday` and so on. Callers that use the typed properties then compile and behave as before. Only the column-name strings inside the table change.

The risk is anything that reaches the columns by their old string names rather than through the properties. That includes direct `row["starttime"]` or `row["sunday"]` indexing, `Select` filter or sort expressions, data bindings that name columns, and code that copies this table into another. I still need to search for those and update them to `begtime` and the `...flg` names. Anything that writes rows back through an adapter also needs a check that its parameter source columns use the new names.

The day-view control changes alongside this. Its `AddTimeSegment(start, end)` only recorded the segment and invalidated. It now also sets `StartTime` to `start` and `Span` to `end - start`, so the most recently added range becomes the selection. Once the ranges load with real start times, the editor shows and selects the right block rather than a default one. If several segments are added in a row, the last one wins. That seems acceptable for a single-range editor, but callers that add many segments should be checked.

A test should fill the table from a reader or a hand-built source whose columns are named `begtime`, `endtime` and the seven `...flg` flags. It should then assert that the column count is still eleven, with no stray columns added, and that `starttime`, `endtime` and each weekday property return the values supplied. A second check should set each property and read the underlying named column back, so the getter and setter pairs cannot drift apart again.